The import progress bar for this configuration file sets its total at one more step than the work actually performs. So when the import finishes, the bar never reaches full. I want the total to match the real number of steps, so the bar ends at 100% and users can see the import is complete.

Right now the file import starts with EstadoImportNegocio.IniciaNovoArquivo and BarraProgresso.incrementoProgresso both set to qtdeLinhas + 3. The loop adds one step per input line. The stages after the loop add the remaining fixed steps. By my count those later stages add two steps, not three, so the bar stops one step short of its total. The nearby comment already says to keep this count and incrementoProgresso in step, so the fix is to correct the constant in both places. I could instead add a dummy increment at the end, but that would hide the miscount rather than fix it.

The sibling importer in the other namespace sets the same total and needs the same correction, along with its comment that says "three steps more". Both calls must change together, or the two values drift apart. An input with zero lines is an edge case: the total becomes 2, and I should still check that the post-loop stages reach exactly that. A test should count the increments made over a full import and assert that they equal the declared total.